The generated xLua wrapper for this analytics-event class registers its thirteen static OnEvent functions against the class table by writing the raw stack offset -4 into every call. Other wrappers in the project are moving away from bare offsets like this. Here the literal repeats thirteen times and its meaning lives only in a comment, so it is easy to get wrong when functions are added or when the stack layout assumption changes. The registration should refer to the class-table slot by a shared, meaningful name, while binding exactly the same functions under exactly the same names as today.

At present the register method calls Utils.BeginClassRegister with a field count of 14, which is one more than the thirteen functions registered. It then calls Utils.RegisterFunc thirteen times, passing -4 as the stack index each time, and finishes with Utils.EndClassRegister. The comment explains that -4 is the class table that BeginClassRegister leaves on the stack, and that any extra push before EndClassRegister would shift it. Behaviourally this is fine. The problem is readability and upkeep: the same magic number appears thirteen times, and only the comment says what it refers to.

The sibling wrappers being reworked alongside this one already use named indices from Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX for the object-side tables at -3, -2 and -1. The class-side counterpart is Utils.CLS_IDX, which stands for -4. I still need to look at Utils and confirm that CLS_IDX exists and really equals -4. If it does not exist, or has a different value, this rewrite would either fail to compile or quietly register the functions into the wrong table.

I'm choosing the shared Utils constant over a local const inside this wrapper. A local constant would clear up this one file, but it would still duplicate the knowledge of the stack layout in every generated wrapper. If all the wrappers point to one definition, the assumption is owned in one place.

I'm keeping the change narrow. BeginClassRegister's arguments stay as they are, including the field count of 14 and the 0, 0 that follow it. The thirteen function names and their _m_..._xlua_st_ callbacks stay as they are, in the same order, and so does the EndClassRegister call. The comment still warns that an extra push would shift the slot, and that warning stays true: the named constant is a fixed offset, not something worked out from the real stack. I'll only adjust the comment so it names the constant and keeps the -4 value in parentheses for anyone reading the raw stack. I'm not touching the comment about the field count, because it stays accurate.

The main edge case is that a named index can hide a broken assumption more easily than a literal does. If someone later adds a push between BeginClassRegister and the RegisterFunc calls, the constant won't adapt. That is why the comment keeps the warning. Beyond that, nothing in this file needs to change. Other generated wrappers that still use bare -4 for class registration probably deserve the same treatment, and the code generator template that produces these files probably needs checking too, so that regenerating doesn't bring the literals back.

A test should register this type into a fresh Lua state and check that each of the thirteen names resolves to a callable function on the class table. A second check should call one of them, such as OnEventLogin, to confirm that it reaches the intended static callback. A simple assertion that Utils.CLS_IDX equals -4 would pin down the invariant this rewrite relies on.